The service's scheduled checks keep their own books (resource state, incidents, the check log, actions and notifications), but they do not honour the external logging options. Someone who has chosen to log checks to a text file or to an ODBC data source, and has ticked which kinds to log (successes, failures, recoveries), gets nothing written. Scheduled checks should write to the chosen target for each ticked kind, including the time, resource name, resource type, state and error. A failure to write the external log must not disturb the rest of the check's bookkeeping. The console's "Test" button should still only run the check.

Today Test(false) runs the check and then keeps the books. On failure it opens an incident if none is open, writes the CheckLog row, and goes on to actions and notifications. On success it writes the CheckLog row with the open incident's ID, or 0 if there is none, and closes any incident. All writing goes through Execute against the application's own database. The external logging options are never read, so no external log is ever written.

The natural place for the new write is right beside WriteToCheckLog in both branches, because the kind of check is known there. In the failure branch the kind is EXTERNAL_LOG_FAILURE on every failure, not only the first. In the success branch an open incident means a recovery, so the kind is EXTERNAL_LOG_RECOVERY; otherwise it is EXTERNAL_LOG_SUCCESS. I pass the setting name for the kind into a single WriteToExternalLog method. That method reads EXTERNAL_LOGGING_SETTING, where 0 means off, 1 means a text file and 2 means ODBC. It returns early when logging is off or the kind is not ticked. Test(true) never reaches these branches, so the "Test" button stays a pure run. I also update the class header comment to list the external log.

I cannot reuse Execute for ODBC, because it targets Overseer's own database. The external target is a user DSN, so I build an OdbcConnectionStringBuilder from EXTERNAL_LOG_DSN_NAME. I add UID and PWD only when a username is set, so a DSN that carries its own credentials or needs none keeps working. The insert goes into OverseerLog (tChecked, cResource, cType, cState, mError) with positional "?" markers, because ODBC binds by position. Parameter order therefore has to match the column list. The names I give the parameters only serve readability. I open and dispose the connection per write. That is simple, and these writes are infrequent next to check intervals.

For the text file I append one tab-separated line per check: the timestamp as yyyy-MM-dd HH:mm:ss, then the resource name, ResourceTypeString, the state name and the error. An error with CR/LF or LF would break the one-line-per-check format, so I flatten those to spaces. The same flattened error goes into the ODBC row for consistency. Checks for different resources probably run on separate threads. Two File.AppendAllText calls to the same file could interleave or collide on the file lock, so I guard the append with a static lock object shared by all testers. The ODBC path needs no lock of mine.

Anything that goes wrong, such as a missing directory, a bad DSN, a missing table or a locked file, is caught. I report it through OverseerLog.Write with the resource name and the exception message. That way a broken external log never stops actions, notifications or the incident bookkeeping that follow.

A test should pin down all three pieces. It should show a failure with target 1 producing exactly one line that matches the tab format. It should show a recovery with target 2 producing a row with cState "Success", the type "TCP Socket" and a non-null tChecked. It should show an unticked success adding nothing to either target. A SQLite database behind a DSN defined in a test-local odbc.ini, selected through ODBCINI, gives a real ODBC target. The test can drive failure and then recovery by starting a listener on a free port partway through. It must reset EXTERNAL_LOGGING_SETTING to 0 afterwards so that other tests are left unaffected.